The scan test's button dialog refers to the three launch commands as TI_SCAN, TI_PRINT and TI_FAX. The interop enum only exposes STIScanCommand, STIScanAndPrintCommand and STIScanAndFaxCommand, so that dialog code does not compile against it. The dialog should be able to use its own names and still get exactly the same numeric values. The interface and the control class also need to accept extra members declared in other files. Existing names and values must stay unchanged.

The enum currently ends at STIUnknownCommand = 100. Its doc comment says 100 sits apart from the 0 to 4 range and should not be read as the next value in sequence. The scan test's button dialog uses TI_SCAN, TI_PRINT and TI_FAX for the three launch commands, so those names need to resolve here. I could rename the existing members, but other code probably still uses the STI names, and renaming would break it. Instead I will add three aliases, each set to the existing member it matches: TI_SCAN to STIScanCommand, TI_PRINT to STIScanAndPrintCommand, TI_FAX to STIScanAndFaxCommand. Because they reference those members rather than hard-coding numbers, they cannot drift out of step. They also do not disturb the gap before 100. Adding them means STIUnknownCommand needs a trailing comma.

The dialog code probably also needs members on _DTWAINInterface and TWAINInterfaceClass that belong in a separate file, so I will mark both as partial. Neither declaration changes otherwise: same Guid, ComImport, dispatch type and ComSourceInterfaces. The doc comment says member order does not affect binding, so declaring members in another file is fine, but I still need to check that the companion file repeats no DispId and matches the attribute set. A test should pin each alias to its STI counterpart's value and confirm STIUnknownCommand is still 100.